SelectableList<T>.Entry2 exposes its payload through two members that do the same thing: the public Value field and an `iui` property that just wraps it. Callers such as the custom locations form and the flight plan picker use `iui`, which says nothing about what it holds and makes the code hard to read. The aim is for every caller to read the entry's payload through the clearly named member, and for the unclear alias to go away. Behaviour must not change.

Entry2 holds a public field Value of type T. Beside it are two properties, `iui` and Tag, that only get and set Value. In CustomLocationsForm the entry's CustomLocation is read through `iui` in several places. The row painter takes the icon bitmap from it. The collapse logic for the last expanded row resets the cell text from GetDisplayText(). The checklist dialogs fill and read selectedLocations with it, and the icon-key filter compares IconType.IconKey. FlightPlanPicker does the same with a string payload. The name `iui` means nothing to a reader, so I want to delete the alias. Before I can, each caller has to read Value directly.

I am choosing Value over Tag because Value is the real storage and its name describes the contents. Tag would work the same way, but it is easily confused with the control's Tag, which this form already casts to Entry2 in the paint handler. Because `iui` only forwards to Value, each replacement is exact. I also need to check the other users of this type. In a menu-building file the entry's `rcg`/`rci` fields become Image/ShowImage, and those members need the same check before anything is removed.

Once the alias is gone, the compiler finds any call I missed, so I will search the whole project for `.iui`. Nothing in behaviour should move. Tests should confirm that a collapsed row shows its display text again, that checked locations round-trip through selectedLocations, and that the icon-key filter still checks the matching rows.